A parsed key built from a string that has leading or trailing spaces never matches a lookup for the same key. That is because the stored key keeps the spaces, while the lookup side is trimmed. Keys should compare equal regardless of surrounding whitespace, so lookups stop silently missing.

The CoutParsedKey constructor already makes a trimmed copy, sKeyLocal, but then throws it away and stores a copy of the raw sKey in msKey. isKeyEqualTo trims and upper-cases its argument, but it only upper-cases msKey. So a key created from " ABC " is stored with its spaces and can never equal any trimmed lookup. The simplest fix is to store the trimmed local copy, which the constructor clearly meant to do. I prefer this to also trimming msKey inside isKeyEqualTo. That way every reader of msKey sees a normalized value, and the comparison stays cheap.

Edge cases are a key made only of whitespace, which becomes an empty string, and a null argument, which Trim would still throw on, as it does now. Other code that reads msKey probably relied on the untrimmed value and needs a look. A test should build a key with surrounding spaces and mixed case and check that it matches the trimmed, differently cased lookup.